Buying a package from the shop package popup starts the store payment, but nothing here acts on the store's answer. A paid purchase should reach our server with its receipt so the items get granted, and a refused one should tell the player it failed.

Today OnClickBuy calls payForProduct when shop_info is set, and that is all. Purchase.onResult is never assigned here, so the outcome probably goes to whatever handler a previous purchase left behind, or to none. That means the wrong shop entry or receiver could be verified, or the receipt could be dropped. UIPackage, UIGiftFriendList, UIVIPPopup and UIShopItem have the same gap, so I am fixing all of them together rather than patching this one screen.

Instead of copying a handler into each screen, I use UIShopItem.PurchaseResult(shop, receiver). It sends Send_Verify_IAB2 with the receipt on eSuccess and shows the "FailedPurchaseItem" message otherwise. I assign it right before payForProduct, using the same cur_player_id cast to uint. I also turn the null check into an early return. A test should confirm that onResult is bound to this package's shop_info and the current player before payment starts.